When the application runs in local mode without a database, the report printing path still queries the database for the organisation to print, and that call cannot succeed. Printing reports should work in this mode too, with the organisation name simply left empty.

Right now the report code fills tbOrgToPrint by calling cBaseDataCommunication.VratTabulkuZSQL with the current stredisko id, the "cOrganizaceToPrint" query and Session.Current.ID. It does this whether or not a database is available. With no database there is nothing to answer that query, so report printing probably breaks in local mode. The existing comment already says the organisation name stays empty when no row or a DBNull comes back. That means an empty result is already a supported outcome.

So I check Enviroment.BezimBezDatabaze and, when it is set, assign an empty DataTable instead of making the call. I prefer this over wrapping the call in a try/catch, because it states the intent and avoids a pointless round trip. The code that follows must handle a table with zero rows, which the comment says it does, but I should confirm the lookup does not read Rows[0] unguarded. A test should run in database-less mode and assert that organizace ends up as an empty string without any exception.